The DistabEditor controls are cluttered with explicit casts that are no longer needed. Examples are casting the configuration to the project-assignment interface to read its project, casting the distab configuration to the modifiable interface to reach its modification controller, and casting loaded bitmaps to Image. These casts make the code harder to read. The wanted outcome is the same behaviour with the redundant conversions gone.

In the configuration setter, the control reads the project by casting `this.configuration` to `BLC.Project.IProjectAssignment`. The methods that attach and detach the modification handler both cast `distabConfig` to `BLC.Project.IModifiable` before touching `ModificationController.OnModifiedEventHandler`. The casts suggest that those members were once explicit interface implementations, or that the field types did not expose them. I can drop them if the declared types of `configuration` and `distabConfig` now expose `Project` and `ModificationController` as public members. I still need to check that in the BLC.Project types. If either member is still explicitly implemented, the cast has to stay, or the call won't compile. The sibling control has the same kind of clutter: it casts the result of `ResourceService.LoadBitmap` to `Image` in several error and warning dialogs. That cleanup only works if `LoadBitmap` returns something assignable to `Image`, so I'll confirm its return type.

I'm removing casts rather than changing field types, so there is no runtime change. The same objects are read, and the same handler is attached to and detached from the same controller. That keeps the ordering comment intact: `distabConfig` is replaced before `RegisterConfiguration`. The null checks around `distabConfig` stay as they are. A test should confirm that assigning a new configuration moves the modified-handler subscription from the old distab configuration to the new one.